The source file that holds Program.Main is being renamed from Program.2.cs to Program.Main.cs. The schema helper in the tests still reads the old path, so it would break. Tests and their doc comments need to follow the new name so the respaldo.db schema is still found.

EsquemaRespaldo builds a path from Root, "src" and "Program.2.cs". It reads that file and uses a regex to pull out the verbatim string assigned to queryCreateModo. It then turns doubled quotes back into single ones and returns the SQL as the respaldo.db schema. With the source moving to Program.Main.cs, File.ReadAllText would probably throw on the missing file before the regex ever runs. The simplest fix is to point at the new filename. Searching the source tree for the declaration would be more robust, but it is looser than the suite needs. I keep the regex unchanged, which assumes the declaration moves with Main unchanged. I should check that.

The Assert.True failure message and the summary comment both name the file, so I update them to Program.Main.cs as well. Another test file's comment on its Station class cites the same file and gets the same fix. I should grep for any other remaining "Program.2.cs" mentions. The existing tests that load this schema are the check: they should pass once the file is renamed.